The root namespace is written `Zenvalix`, but the product is meant to be cased `ZenvaLix`. Consumers see the wrong casing in every namespace, using directive and type reference across the search libraries (Lucene, ElasticSearch, extensions, logging). Rename the root namespace to `ZenvaLix` everywhere, consistently, so the code keeps compiling and public type names match the intended branding.

In this file, the partial `LuceneSearch<T>` lives in `Zenvalix.Search.Lucene`. It pulls in `Zenvalix.Extensions`, `Zenvalix.Infrastructure.Logging` and several `Zenvalix.Search.*` namespaces, and it aliases `Range` to `Zenvalix.Search.Facets.Range` to avoid clashing with `System.Range`. C# namespaces are case-sensitive. If the declaring projects are renamed to `ZenvaLix` and this file is left alone, its usings stop resolving. Its namespace would also split off from the other parts of the partial class, and that breaks the partial declaration. So this file has to change together with the rest, and I keep the alias and its purpose, only retargeting it.

A project-wide search for the old casing is the dependable approach. Using directives are not the only place it appears. Fully qualified references such as `Zenvalix.Search.Queries.Ranges.DateTimeRange` in switch cases, and `Zenvalix.Search.Facets.Range.TryParseLabel`, need the same treatment. Anything that embeds the namespace as a string probably needs a look too, such as reflection or logging that keys on type names. A full build is the real test, plus the existing search tests passing unchanged. A check that no `Zenvalix` identifier remains would also help.